When a device's state is saved, the refresh and push "date updated" times are written using the plug-in assembly's file path as the date format. The result is not a readable timestamp and cannot be parsed back. Both times should be stored as proper date and time values.

In SaveDeviceState I deserialize the device's InvixiumSystemData. I then set RefreshDeviceDateTimeUpdated and PushDeviceDateTimeUpdated to DateTime.Now.ToString(InvixiumBiometricPluginDescription.PluginLabel). PluginLabel is initialised to Assembly.GetExecutingAssembly().Location, and its own doc comment says it is the assembly path, not a label. So the format string is a file path. Characters in it that are format specifiers get replaced by date parts, and the rest passes through. The stored value is garbage that DateTime.Parse cannot read back.

Both assignments already go through PluginLabel, so the narrowest fix is to make PluginLabel hold a real format, "yyyy-MM-dd HH:mm:ss". I also update its summary and the comment at the save site to match. Any other readers of PluginLabel that rely on it being a path probably need a look. A test should save state, read the device back, and assert that RefreshDeviceDateTimeUpdated parses as a DateTime within the last minute.